On a fresh install that has no Table19 '2.0' row, the cart (Carrello) breaks when a product is picked. Its list then shows the goods themselves, and the lookup of the selected row's data fails. Selling from the cart should work on new installs as it already does on upgraded ones.

When a row is picked, the cart handler looks up the selected item by running "SELECT * FROM Table20 WHERE ID=?" with the value from column 0 of DataGridView2. It then reads field 3 into the variable named iva. Without the stock table (controlloDUE_ZERO = 0), column 0 holds the goods' ID and not a Table20 ID. The lookup therefore hits the wrong table and returns nothing or the wrong row. Following zCarrello, in that case I query "SELECT CODINT FROM Merce WHERE ID=?" and read column 0; in the 2.0 case I keep Table20 and field 3. Swapping the query and the index in place keeps the reader flow the same in both modes.

The stock check for this mode also has to change. In the other file it now sums CARICO minus SCARICO from Movimenti for the goods and warehouse. A test should build a new database, load two goods, and check the following: that an order above the stock is refused, that two lines are added with the right CodInt, quantity, price and description, that the total is correct, and that stock drops after the sale.